The header comments of the console start program are out of date. They speak only of level scenes, yet the program also registers what each prefab holds. The Levels summary also leaves out that it covers what the game looks up on those objects. Readers working from these comments get a wrong picture of the setup, so the comments should describe what the program really does.

The file header says the program registers what each level's scene holds of start objects, loads level "sp", runs frames and reads commands. It says nothing about prefabs. In the other file, Prefabs.Trigger is being made private, which suggests the prefab setup is becoming its own self-contained registration step alongside Levels. The start program should name it so a reader knows both exist. I will add "and what each prefab holds (Prefabs)" to the header, following the "(Levels)" style.

The Levels summary talks only of objects carrying start scripts. It probably also sets up what the game looks up on those objects, so I will widen the wording to say that. I will keep the note that the rest of a scene comes as blank placeholders. This is a comment-only change in this file, so there is nothing for a test to pin down here. I should still check that Register in both classes matches the new wording.